The axis title configuration uses member names that do not match what those members hold. Code that sizes an axis, such as the routine measuring the title height, reads them as a font name, font size and font flags. The title type is being renamed to describe what it really carries: text, rotation and color. The height routine and the other readers need to follow that naming, so the code compiles and stays readable. The height they compute must not change.

The height routine fetches the axis's PlotAxisConfig. When IsDirty is set, it measures a one-character sample "X" with MeasureStringApproximately and takes the first measured extent as the height. It passes a width limit of 32767, the value of short.MaxValue. Then it clamps the height so it is never below REAL_TO_INT of the title's size field, whether or not measuring ran. It reads three members of config.Title under the names FontName, FontSize and FontFlags. Those names are being replaced on the title type with Text, Rotation and Color. The axis label setup and the tick measuring pass read the same three members and are being moved to the new names alongside this. So this routine has to move too, or it no longer compiles.

I keep this a straight rename of the member accesses. I am not adding new font fields to the title, and I am not reworking how the height is derived. The string still goes to MeasureStringApproximately through GetString(). The rotation value still passes through REAL_TO_INT in both places it is used: as fontSize for the measurement and as the lower bound for the height. Color goes in the flags slot where FontFlags was. The cast from float and the sample text stay as they are, so the values passed are probably identical to before. It is odd that a field now called Rotation acts as a font size, and Color as font flags. I only make that visible here and leave any change in meaning for separate work.

Other places that touch these members still need a look. That includes any other callers of config.Title, and the related renames of Limits and DefaultLimits members. A test should fix the result for two cases. For a dirty config, the height is the larger of the measured extent and the rounded size value. For a clean config, no measuring happens and the height comes only from that rounded value.